An invoice discount rule marked Exclusive currently wins as soon as its start date has passed, even after its end date or on a weekday it is not enabled for. An expired Exclusive promotion therefore keeps blocking every other invoice discount indefinitely. Invoice discount selection should treat a rule as exclusive only while it is actually active now, by date range and enabled weekdays, so that stale exclusive rules stop suppressing valid ones. Item, retail invoice and customer discount selection have the same start-date-only check and should behave the same way.

Right now the first loop over Cache.InvoiceDiscountDefinations checks only DateTime.Now.IsStartDateReached(StartedAt) and a non-empty ApplyRulePriority. The first rule whose priority compares equal to enApplyPriority.Exclusive, ignoring case, is kept, and isExit is cleared, so the second pass never runs. The existing comment admits that end date and weekdays are checked later. In practice an exclusive rule past its EndedAt, or one enabled only on certain days, still suppresses all other rules.

The fix I want is to make the first-pass condition use IsDateTimeInRange with StartedAt, EndedAt and the seven day flags, SundayOn through SaturdayOn. One option is to keep the start-only check and filter expired exclusives afterwards. I prefer a single activity check in the condition, because then an inactive exclusive rule is simply passed over and the loop keeps looking for the next active exclusive rule. Rules with empty priority still go to the second pass. The second pass's own start-date logic isn't part of this. I'll only correct its comment to say it runs when no exclusive rule is active now. The item-rule, retail-invoice and customer-rule first passes get the same substitution so every discount type agrees on what "active" means.

Tests should pin down these cases: an expired exclusive rule alongside a valid normal rule, where the normal rule must now apply; an exclusive rule whose weekday flag is off today; two exclusive rules where the first is expired and the second is active, where the second must win; and a not-yet-started exclusive rule, which is still ignored.